Pangolin no longer builds against the current DalraVan library. Its enum members, namespaces and some parameter names have been renamed, and several usings now point at things that are gone. The load transfer surface component and related code should compile again. Behaviour must stay as it was: selected beams versus all beams, and uniform versus stiffness-style distribution.

In the load transfer surface component, the selected-beams flag maps to eBeamDefType.SELECTED or SELECT_ALL, and the uniform flag maps to eDistMethod.BY_WEIGHT or BY_STIFFNESS. Those members no longer match the DalraVan enums. The closest current members are BySelection and ByPlane for the beam definition, and DisMethodUniform and DisMethodStructPoint for distribution. The file also imports DalraVan.CustomObjects, which this component no longer needs. Keeping an old-name alias layer would only hide the drift from the library, so I remap directly and update the comment that describes the mapping.

The same rename reaches other places. The enum defaults in the parameter definitions, POLYGON_type, eReferenceType, the save handler argument and the Connection namespace all need updating. Some nested-class usings become using static. Whether eNotSet really keeps the old DIRECT filtering in the beam result components still needs a check. A test should pin down that both flag combinations still produce the intended enum values.